After the game starts, the role answer opens more backpack space than the bag actually holds, so reading bag items by index can throw. Tests work around this by overriding the backpack size by hand. The bag should stay consistent after the start without those overrides.

Several tests begin from the start's role answer and then set Hero.MyHero.HeroBackpack.SizeOfBackpack themselves. Two set it to 4, another to HeroBackpack.BAG_UNLOCK_SIZE. Their comments all say the same thing: the size the role answer opens is more than the bag holds. The main menu and HUD walk-through even lists HeroBackpack.GetItemByIndex among the calls that still throw, with the bag named as something the server has to give first. So the problem is in how the backpack takes the opened size from the role answer, not in any single test. Patching each test only hides it, and real play would still hit it.

I will fix it where the size is applied, which probably means clamping it to what the bag holds or sizing the bag to match. Then I can drop the manual SizeOfBackpack overrides in the prepaid-award, guild-shop and item tests. I also need to remove "HeroBackpack.GetItemByIndex" from the unprepared list and the bag from that test's comment. That turns the walk-through into the test that pins the fix: no state should throw from GetItemByIndex anymore. The tests that lost their overrides must still pass and send their requests. The UsePrefab helper in the item tests looks unused, so I will delete it while I am there.